The production cost export fills its "goods ready for sale" columns for each formula with the same figures as the received sends. It should show what is actually ready for sale: everything sent so far, including sends carried over from last year, minus sends not yet received.

In the loop over formula rows in dtF, dtSearch is filled by calling Factors on Proc_Bah_Mavad_In_Tolid with the mode "SendTolid_Ke_Emsal_Daryaft_Shodeand". The name suggests it means sends received this year, filtered by ID_tbl_Formol_Tld, the current ID_tbl_Kala and S_For_Date. Those figures appear to feed the ready-for-sale columns, so they end up equal to the received-sends columns. The procedure probably already has a mode named "Kala_Amade_Baraye_Forosh" that computes ready-for-sale stock. I want to confirm that mode takes the same filter and returns the same column shape before switching to it, rather than doing the subtraction in C#.

A test should export to Excel using a third send carried over from last year (Trns_F_Old=1) plus an unreceived send. It checks the headers in columns 24 and 25. It then checks that received stays at 4 and 4,000 in columns 22 and 23 while ready for sale shows 5 and 5,000 in columns 24 and 25.